The generated protobuf serializers in the PBMessageSerializer partial class do not build. Every varint field header is written against a wire-type name that the ProtoBuf library bundled with the project does not define. Because of this, none of the GM message types can be serialized, including the YuXBao, GMEquip and GMDelObject messages. The goal is for these serializer files to compile against the library version the project already uses. The bytes they produce and accept must stay exactly the same, so that client and server keep agreeing on the wire format.

Each write method in this file follows the same pattern. It casts obj to the message type, reads an int or long member, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt32 or WriteInt64, and finishes with AppendExtensionData. The only thing wrong is the enum member name. The WireType enum in the ProtoBuf assembly this project links against probably spells the varint wire type as Variant and has no Varint member. So every one of these header calls fails to resolve, and the whole partial class fails to compile.

There are two other fixes to consider. One is upgrading the protobuf library to a version that knows Varint. That would ripple through TypeModel, ProtoReader, ProtoWriter and SubItemToken usage across the project, which is far more risk than a naming mismatch warrants. The other is adding a Varint alias to the library's enum, but that means patching a third-party assembly. I would rather make the generated code match the API that is actually there, so I am changing every WireType.Varint reference to WireType.Variant.

This is purely a name change, so the wire output should not move. Both names denote wire type 0, and the header for field 1 is still (1 << 3) | 0, a single byte 0x08, as one of the comments notes. The comments about encoding stay accurate. Int32 negatives are still sign-extended to ten bytes, and getInfo, m_GMID, m_ExchGMID and gmid are still written with WriteInt64. Nothing about which fields are written changes either. In GMEquipInfo, gmid is still written only when it is non-zero, and m_ExchGMID in GMEquipObjectResult is still written even when it is 0. All the other int fields in these messages are also written even when they are zero.

The same mismatch exists well beyond this file. The sibling partial-class files use WireType.Varint in their write paths, and some also use it on the read side in ProtoReader.HasSubValue loops that decode packed int lists. Those reader calls need the same rename, or packed lists will still fail to compile there. Before I'm done, I'll search the whole project for "WireType.Varint", reader and writer alike, and also check for any other place that names the wire type. I'll leave Fixed32, Fixed64, String and StartGroup uses alone, because those names are not in question.

I'm deliberately not changing any logic here. I'm not adding zero-skipping to other fields, not switching Int32 to zigzag encoding, and not touching how null or empty lists are handled. Any of those would change the bytes on the wire, and this task is only about getting the build back.

For tests, first the project has to compile with no remaining reference to the missing name. Beyond that, the serialized bytes should be pinned. A GM_YuXBao_FoundData with totalGold of 300 should start with header 0x08 followed by a two-byte varint. A GMEquipInfo with gmid 0 should contain no field 4, while one with a large gmid should round-trip through ReadInt64 without truncation. A GMEquipObjectResult with m_ExchGMID 0 should still carry field 4. A GM_YuXBao_OpenResponse should round-trip getInfo as a full 64-bit value. On the read side, a packed int list should decode the same as its unpacked form.